Tapping a radio button in the saved-address list should mark that address as the only selected one. Today the click handler's unqualified RadioButton reference is ambiguous or resolves to the wrong control. The build can fail, or the selection can throw. Selecting an address should work again.

RadioButton_Clicked casts the sender with `sender as RadioButton` and then reads its BindingContext as a DisplayAddressDetailsModel. It clears IsSelected on every entry in _addressDetailsModelList, sets it on the entry whose AddressId matches, and rebinds SavedAddressList.ItemsSource. The control that raises the event is probably the InputKit radio button, since the project uses Plugin.InputKit. Xamarin.Forms now has its own RadioButton, so the bare name can be ambiguous at compile time. Or it can bind to the Forms type, which makes the `as` cast return null and the BindingContext access throw.

I'll fully qualify the type as Plugin.InputKit.Shared.Controls.RadioButton in the cast. An alias or a using change at the top of the file would also work. Qualifying only the cast keeps the fix local and avoids shifting other RadioButton references in this file. The XAML that wires up this handler still needs a look to confirm it declares the InputKit control. While I'm here, I'm also dropping unused usings elsewhere, such as Plugin.InputKit.Shared.Helpers, FFImageLoading and Plugin.LatestVersion.Abstractions. A test should tap an address and check that exactly that AddressId ends up with IsSelected true.